The logout step in the session test hangs until it times out when windows left open by earlier tests ask whether to save their lists as they close. Logout should finish by answering No to those prompts, so the test no longer depends on test order.

Right now the test answers the logout confirmation with Yes. Then NeutrinoSession.WaitFor polls only for gblVar.AppLoginStatus and g_objRC.IsConnected to both go false. If an earlier test left a window open, closing it during logout probably raises a modal save-list question. Nothing answers that question, so logout stalls and the wait ends with the "logout" timeout.

I'll answer these prompts inside the same polling condition. On each poll, through NeutrinoSession.OnUI, I set DialogResult.No on every open form where Modal is true. I don't add a one-shot handler before logout because the number of prompts is unknown and they may appear one after another. A poll only counts as done when no modal form was found and both status checks pass, which handles a prompt that shows up late. Answering No keeps test data unchanged. The logout confirmation is probably already answered by then, but a modal still open at that point would also get No, so the earlier Yes handler needs to finish first. A test should start from leftover list windows and check that logout finishes and login works again.